The sequencing wizard saves values it should not. On a component page, a step typed above what a component can hold is stored as it is, not kept within range. A counting component that arrives with priority 0 is saved at 0, though a counting component needs a real priority. On the review page's grid, moving off a custom row can lose that row's sequence key. Deleting the current row, or every selected row, can leave the table empty. Each component should save in range, every row should keep its key, and at least one row should always remain.

Today the only sequencing test that builds components from text is SequencerSteps. It reads a compact string: rows split on '|', each row giving type, start, end, step and priority, and an optional key. It fills an AdvancedSequenceData and checks what Sequencer.GetCompleteAdvancedSequence returns. The page fixes I am about to cover need the same kind of data, so I will move the parsing into a static helper, Components, that returns the data. SequencerSteps will then only set NumberOfIterations and assert, and its behaviour stays the same.

For the component pages, the trouble is that IterationStep is a short while the step box accepts larger numbers. ControlSave copies the value without limiting it. A priority of 0 is also written back unchanged for a counting component, type 0 in the test strings. The test builds "0 1 2 1 0", runs SeqComponentPage.ControlSetup, sets nudStepValue to 40000 and calls ControlSave. It then expects Priority 1 and IterationStep short.MaxValue. The simple form has its own seqDataPage1, so I will check that path too. I enter a start and end, set the step's Value to 2 and then its Text to "40000", and expect the saved step to be short.MaxValue. Setting Text after Value matters because the page probably reads the typed text, not only Value. On Mono, a Text set from code may be clamped by the control, so I will check that this still reaches the save code with a value past the limit.

The review page needs more setup. DataGrid only keeps a current row and a selection once it has a handle, so I will put SeqReviewPage on a host Form and show it before ControlSetup. The first row is a custom component, type 6 with key XYZ, followed by two counting rows. When the grid moves from row 0 to row 1, the counting row's SequenceKey should read "0123456789" and not take on the custom row's key. I read the grid and SequenceDataTable by reflection, which means the file needs System.Data for DataTable and DataRow.

Deleting goes through btnDeleteComponent_Click, and each delete asks for confirmation in a message box, which would block the test. I will add an Answer helper. It starts a Timer that looks for a visible open form carrying a msgbox_text field and sets that form's DialogResult. Afterwards it disposes the timer and pumps events so one box closes before the next opens. The field name is an assumption about how the runtime builds its message box, so I need to confirm it holds on the runtime the tests use. Otherwise the test will hang instead of fail.

The edge cases are deleting the current row twice in a row and deleting every row at once. After two Yes answers starting from row 0, only the third row, with Start "3", should remain. Then I run ControlSetup again, select all three rows and delete. The page must refuse to empty the table and keep a single row, which the test expects to be the custom one with Start "X". That expectation assumes ControlSetup reloads the three components from the data and does not keep the edited table. I should check the page actually behaves that way.

On the fix side, ControlSave on both component pages needs to clamp the step to short's range and raise a zero priority to 1 for counting components. The review page needs to store each row's key by its own type when the current row changes. Its delete needs to work out the selected rows correctly and stop before the last row goes.